Map projection code calls a mix of small math helper classes, and their names don't say what they compute. In the Transverse Mercator projection, the isometric latitude is built with a helper called "ConformalLatitude" applied to tan(latitude). A reader can't tell from that line whether the formula is right. I want each formula in the projection code to read as the textbook expression, with all helpers coming from one consistent place. I also want callers to be able to construct a projection without passing the coordinate operation method when they mean the projection's standard method.

Today the TransverseMercatorProjection constructor makes every caller pass a CoordinateOperationMethod, even though there is an obvious default: plain TransverseMercator. Inside the class, three places compute an isometric latitude as Function.ConformalLatitude(Math.Tan(x)), sometimes minus e·Function.AtanH(e·sin x). These are the origin term for the Jhs series, the forward conversion, and the start of the inverse conversion. The forward conversion even carries a comment admitting that the shown code does not reveal what ConformalLatitude returns. The Gauss–Schreiber step and the four-pass fixed-point loop that recovers latitude in the inverse both use Function.AtanH as well.

The underlying problem is naming. The isometric latitude is asinh(tan φ) − e·atanh(e·sin φ). Calling the first term "conformal latitude" suggests a different quantity, so the expression looks wrong even if it happens to compute the right thing. Other projections have the same scatter of helpers: MathHelper.Sec in the Mercator classes, and an unclear ce.azf call in another scale-factor routine. Those are moving to a single MathFunctions class with Sec, Asinh and Atanh. So this file should call MathFunctions.Asinh and MathFunctions.Atanh directly, and the forward comment can state the formula outright. I still need to confirm that the old ConformalLatitude really computed asinh of its argument. If it did not, this is a behaviour change rather than a rename, and the tests below will show it.

I considered calling the ellipsoid's GetIsometricLatitude, which the Mercator variant-B code uses. I'm keeping the inline expression because the Jhs setup depends on the origin northing and the point northing using exactly the same formula. Writing the same two terms in both places keeps that link visible in this file and doesn't tie it to another class's implementation. The inverse keeps its fixed four iterations with no convergence test. I'm only swapping the helper it calls, so its numerical behaviour should follow whatever Atanh does.

For the constructor, I'm making the method parameter optional with default CoordinateOperationMethod.TransverseMercator. This matches the pattern of MercatorA (default MercatorA) and Krovak (default Krovak). Existing callers that pass a method are unaffected. I should check whether the base class or any overload resolution elsewhere gets ambiguous once the third argument becomes optional.

Edge cases. At latitudes near ±90°, tan grows without bound. Asinh must handle very large arguments without overflowing, and I should check that MathFunctions.Asinh does. The argument to e·atanh(e·sin φ) stays well inside (−1, 1) for any real ellipsoid. The Gauss–Schreiber atanh(cos θ₁·sin Δλ), however, goes to ±1 on the equator at 90° from the central meridian and will produce an infinite value there. That is inherent to the projection and is not something I'm changing.

Tests should check four things. First, forward conversions against published reference values, plus a forward/inverse round trip, so any difference between the old helper and Asinh shows up. Second, that MathFunctions.Asinh(tan φ) matches ln(tan(π/4 + φ/2)) over a range of latitudes, including close to the poles. Third, that a projection built without a method behaves identically to one built with TransverseMercator. Fourth, that the Snyder and Jhs algorithms still agree near the central meridian, since the origin term feeds only the Jhs path.